On the Android build, the Options screen offers a Restore Purchases button that never credits anything. Google Play already hands earlier purchases back when the store starts. When the device is offline, the button shows an "Unable to restore purchases" prompt with Retry and Continue. This is confusing and gives players nothing. The Android build should no longer offer a restore action at all.

Right now RestorePurchases fetches IGooglePlayStoreExtensions from the saved storeExtensions and calls RestoreTransactions, passing RaisePurchaseRestored as the callback. If the store never initialized, it reports failure straight away. OptionsUI always shows the button and opens a processing popup with retry and cancel paths around that answer. On Google Play, ProcessPurchase already receives earlier purchases when OnInitialized runs, so the explicit call duplicates that and only adds an extra way to fail. I could keep the button and soften its failure messages, but that still leaves a button with nothing to do.

My plan is to make OptionsUI hide restorePurchasesButton on open. RestorePurchases stays public but becomes empty, with a doc comment explaining why, so existing callers still compile. The storeExtensions field and RaisePurchaseRestored are then unused, so I drop them. OnInitialized keeps only the controller. Nothing in this class raises OnPurchaseRestored any more. Any code that waits on that event would stall, so I still need to check whether the event and its listeners should go too. The old test for restore, retry and cancel gets deleted. A test should instead confirm that Options opens without the restore button showing.